The cockpit plane today is just another pick in the hangar. The cockpit game modes do not reliably fly it, and picking it can put it into ordinary modes. The cockpit modes should fly ring courses of their own that always use the cockpit plane, while the other modes keep the plane the player picked. Restarting a level should also start it afresh, for example so a drop zone does not carry state over from the previous run. A level should only wake once its plane exists, so no level update runs without a player.

Switch currently walks Levels, turns on the one at LevelID and turns off the rest. It sets CurentLevel, resets every LoopScript under it, and only then yields a frame "to wake" before spawning the star. This causes two problems. First, when the requested level is already active, SetActive(true) does nothing, so a restart keeps the old run's state. Second, the level wakes before the plane is instanced, so its first Updates can run with no Player. I'm adding a CockpitLevels list, which the scene builder fills with cockpit ring courses whose levels ask for the airliner. Switch picks that list when the current mode's GamemodeInfo.PlaneType is 2 and Levels otherwise, still indexing by LevelID.

The yield moves to the top, so the UI gets its frame and the level wakes in the frame that instances the plane. I then turn off every level in both lists, not only the chosen list, so a level left on from the other list can't linger. I switch on only CurentLevel, which makes even a same-level restart re-enable it. LoopScript.Reset still runs right after activation, before the rings' first Update. Tests should pin down that the race level is not active before a Player exists, and that a restart after a drop starts the zone afresh. They should also check that mode 0 flies the picked Stunt plane while a cockpit mode lands on Level_CockpitRings3. Separately, pausing and exiting needs to stop playing, which is probably SetInLevel(false). The cockpit view and lever also need to reset with the plane.